The download class's progress delegate is named as if it were about a "process" rather than "progress", which does not match the event it serves. The local variables in the progress report are named for megabytes but hold kilobytes. Both are misleading when reading or subscribing to the code. The names should describe what they actually are, with no change in behaviour.

The class declares a delegate called DownloadProcessEventHandler and uses it as the type of the DownloadProgress event. The name reads like a typo for "Progress" and is out of step with both the event and DownloadProgressEventArgs. In the progress method, mb1 and mb2 are filled with haveBytes / 1024.0 and toLoad / 1024.0. Those are kilobytes, and the message string already labels them "KB", so the names contradict the values. I rename the delegate to DownloadProgressEventHandler and the locals to haveKb and toLoadKb. The arithmetic, rounding and message text stay exactly as they are.

The delegate is public, so renaming it breaks every subscriber that names the type. The form that wraps the handler in BeginInvoke with new Download.DownloadProcessEventHandler has to switch to the new name in the same change. I still need to check the rest of the project for other uses. The local renames have no effect outside the method. I won't add a test, since behaviour is unchanged and a clean build confirms the rename is complete.